The plane's bullet table makes gun-level bullets too strong. Each hits for 1000 damage, and every fourth level (id % 4 == 3) fires three bullets from one row. Chapters end far too quickly, and the spread mixes badly with gun levels that already list several rows. Plane bullets should do a modest damage, one shot per row, so a bullet pattern's spread comes only from how many rows a gun level lists.

Today load() fills ids 0 to 126 with "PlaneBullet" rows that deal 1000 damage. Each row gets a num_bullet of 3 when id % 4 == 3 and 1 otherwise, with speed 10, interval 0.2, angle 10, time_out 2 and no homing. The modulo rule ties a bullet's count to its id rather than to the gun level's design. Since a higher gun level already lists more rows, those ids fire extra, overlapping shots. The 1000 damage also makes chickens and bosses fall almost at once. I'll set damage to 100 and num_bullet to a flat 1, leave the other fields alone, and update the doc comment to say one shot per row. The alternative is keeping a per-id count with a gentler formula, but that still hides the spread in the wrong place.

With weaker bullets, fights run longer. Timing-based tests need a look: the boss-drop test probably has to wait until about 209 s and use an upgraded plane. Homing bullets seen where there are no waves, such as a plane-select preview, must not touch a missing WaveManager. A test should pin that a boss still dies within its window and that its drops arrive.